The countdown timer field in the hurdle game controller is misspelled as "countDonwTime". The running and four-running controllers have the same typo. It makes the code harder to search and read, and it is easy to copy into new code. The field should be spelled correctly in all three controllers so the countdown logic reads consistently. Game behavior must not change.

HurdleGameController keeps a private float, countDonwTime, next to the int countDownIntTime. In Update, while canStart is false, it subtracts Time.deltaTime from the float and casts it to countDownIntTime, which drives the "3", "2", … text. The float is reset to 4 in _setCountDownStatus, in the method that sets status to GameStatus.ready before player.FlyingAction(), and in the restart path that calls enemy.EnemeyRestart(). The pair countDonwTime and countDownIntTime is confusing, so I am renaming the float to countDownTime. This is a rename only: the values and arithmetic stay as they are, and every read and write moves to the new name.

The field is private, so nothing outside the class can reference it. Unity serializes only public or [SerializeField] fields, so no inspector data is lost. RunningGameController and FourRunningGameController repeat the same pattern, so I am fixing the spelling there too, keeping their 4.0f and 4 literals unchanged. A full-project search for "countDonw" should come back empty afterwards. EnemeyRestart has a similar typo, but it is a method on another class and beyond this field rename. No new test is needed beyond a clean compile and a countdown that still shows 3, 2, 1 after both a false start and a restart.